The plugin tree tests keep repeating the same long lookup to find a tree node by its text: cast the node collection and pick the single one with matching text. It is noisy and makes the assertions hard to read. The build tests already have a private shortcut for exactly this, but other test classes cannot use it. The lookup should be written once and shared by all test classes, so tests read more plainly.

In the plugin tree test that unchecks Foo and Sport and then reopens the form, the code finds nodes by writing Nodes.Cast(Of TreeNode).Single(Function(N) N.Text = ...) each time: for Foo under TreeView_GamePlugins (twice), for Sport under Foo, and for Bar. BuildTests has a private shared Node(Nodes, Text) that does the same thing, but its scope keeps it out of reach here. I'll move that function into the Helpers module as a public Node, delete the private copy in BuildTests so the call resolves to the shared one, and swap the inline lookups in this test for calls to it. The other test files probably have more copies of this lookup that could be replaced later, and that still needs a look.

Behaviour stays exactly the same. Single still throws if no node or more than one node has the text, so a missing or duplicated plugin name still fails the test loudly rather than quietly passing. I'll leave the line that joins Foo's child texts with their checked state alone, because it goes over all the children and is not a lookup. The same goes for the index lookups on TreeViewAxisAssignmentsPlugins and TreeView_InterfacePlugins. No new test is needed. The existing assertions (Foo unchecked, "New:False Sport:False Wet:True", Bar checked) must still pass after the change.